The task library's scheduling and timer code has collected clutter that makes it harder to read and produces compiler and analyzer warnings. There are casts and fully qualified names the compiler doesn't need, temporaries that are returned straight away, a native call result that is stored and never read, and a callback variable that looks like a cache but isn't one. I want this code tidied so it reads plainly and builds without these warnings. Nothing observable may change: task running, rollback ordering and failure handling, expiry, and timer firing must all behave exactly as they do now.

Several spots in the task code are noisier than they need to be. The scheduler constructor casts both arms of the timer choice to ITimer. The sequential and parallel composite builders each compare against Task_Lib.Failure_Handling.Abort even though the code already sits in namespace Task_Lib. Roll_Back does the same with Failure_Handling.Retry. Both builders also store the new Task in a local called root only to return it on the next line, and the lazy wait handle spells out System.Threading.EventWaitHandle in one type argument but not the other. None of this affects behaviour; it only hides the logic.

In the high-precision timer, the stop path assigns timeKillEvent's return value to result and never reads it. The start path declares a WaitCallback QUI_callback as null, then checks whether it is null before assigning it. Because it is a fresh local on every call, that check is always true, so the "cache" never saves anything. A new delegate is already created on every zero-or-negative delay. Passing the lambda straight to ThreadPool.QueueUserWorkItem does the same thing. Dropping the result variable while still calling timeKillEvent keeps the native call and its side effect, and the timeEndPeriod call that follows, exactly as they are.

The one edit that needs care is removing the casts from the conditional. Low_Prec_Timer and Hi_Prec_Timer probably share no type besides ITimer, so the uncast form compiles only if the language version supports target-typed conditionals, where the field's type gives the result type. I still need to check the project's LangVersion. If it is too old, I'll keep one cast rather than break the build. Simplifying the enum names is safe unless another type named Failure_Handling is in scope and would shadow the intended one, so I'll confirm that as well. Everything else is a like-for-like rewrite: the rollback loops still stop on the first failure under Abort, and Retry still repeats the rollback until it succeeds.

No new tests are needed, because the goal is that nothing changes. The existing tests should still pass. They should cover picking the high- or low-precision timer from hi_prec, rollback order and Abort stopping early in both composite kinds, Retry looping in Roll_Back, and a zero delay on the high-precision timer running the handler on the thread pool without starting a native timer.